The test search bar is case-sensitive, so typing "blood" finds nothing when the test is named "Blood" and shows a "No test found" toast. Users expect search to ignore letter case and match regardless of capitalisation.

In the search handler, the code takes the SearchBar text and treats null as an empty string. It filters Root.Instance.Tests with c.Name.Contains(text) and keeps at most ten matches. The list is only used to decide whether to show the no-match toast. Contains here is ordinal and case-sensitive, so any difference in capitalisation makes the result empty and the user sees the toast even though the test exists.

The least invasive fix is to lower-case both sides before the Contains check. The empty-text case still matches everything, the Take(10) cap stays, and the toast wording is unchanged. The comment above the query needs updating so it no longer says matching is case-sensitive. If any test Name could be null, ToLower would throw; that probably needs a check against the data. A test should confirm that "blood" finds "Blood" and no toast appears, and that text with no match in any case still shows the toast.